When a member saves their own profile (email, QQ, phone, address and so on), their spending total can be rolled back to an older value. The total should stay exactly as stored in the database, because saving a profile form must never change accumulated spending. That total matters for member standing and records, so a stale overwrite loses real data.

The profile save loads memberDetails fresh from memberDB and then calls UpdateMember. That call writes every column. The comment above it says that any field the form does not edit is copied from the freshly loaded record so the full update leaves it unchanged. Spending is the one exception. It comes from CurrentUser.Spending, which is the member object held in Session["CurrentUser"]. That object is probably loaded at login or after the last save. If the member's spending has risen since then, perhaps through an order placed elsewhere, the session copy is stale and the profile save writes the old figure back.

The fix is to pass memberDetails.Spending, which matches how the other non-form fields are handled. I considered refreshing CurrentUser before the update, but that adds another load when memberDetails is already fresh. It also leaves this call reading from two sources. Session["CurrentUser"] is reloaded after the update, so the session picks up the correct value. Other pages that call UpdateMember with CurrentUser fields still need a look for the same pattern. A test should change a member's Spending in storage after the session object is created, save the profile, and check that the stored Spending keeps the newer value.